The TryParseString helpers on our enum types all name their out parameter "comparisonType", even on enums that have nothing to do with comparison, such as LimitCombine. The names and the XML doc comments are misleading. Each out parameter should be named after its own enum type, to make the API read clearly.

The LimitCombine TryParseString loops over the enum values. It compares each value's ToXmlString exactly against the input, case-sensitive, and returns the first match. When nothing matches it falls back to LimitCombine.Unspecified and returns false. The out parameter is called comparisonType, and so is its doc param tag. The same leftover name appears in NextActionType, MaskType, RangeType, PlusMinusType, ConditionType and ComparisonOperator, so I am renaming the parameter in all of them to match the enum: limitCombine, maskType, comparisonOperator and so on. The doc param tags need the same update, or the XML docs will give warnings or go stale.

The rename keeps behaviour the same, including each fallback value: Unspecified for most, Precondition for ConditionType. It is only source-breaking for callers that pass the out argument by name, so I need to check for named-argument uses. Existing tests should pass without changes. A test should still confirm the match and fallback results.